The test that builds a CDA encounter from the document-management context only checks the basic identifiers. It never checks that the attending doctor's professional certificate number is carried over, or that the UID identifiers on the healthcare facility and practice setting reach the document. Those IDs are what downstream systems use to match providers and units, so a regression would go unnoticed. I want the test context to carry these values and the encounter assertions to pin them. I also want the empty-document checks to cover only the patient and encounter helpers.

The test fixture builds a `DMContext` with an attender, a healthcare facility, a practice setting, a contract and an account. The encounter assertions check the participant type codes (ATND, REF, CONS), the name of the third participant, the facility id and location name, and the first id of `serviceProviderOrganization`. They also check the whole-organization name, "County Hospital". Only the first element of each id collection is ever looked at. If the mapping adds extra identifiers, or silently drops them, the test stays green.

The context objects carry a `TraitList` of `IdentifierValuePair`. The attender can have a "PROV" trait whose value is an `R_HealthCareProvider` with a `CertificateText`, the doctor's certificate number. The facility and the practice setting can have "UID" traits holding an `II`. I need to confirm that the encounter builder turns these into additional ids: the certificate onto the attender's `assignedEntity`, the practice-setting UID onto `serviceProviderOrganization`, and the facility UID onto the whole organization, after its primary id. Nothing else in the project changes alongside this, so that mapping probably already exists. I still need to run the test to confirm it.

I'll seed the fixture with a "PROV" trait whose `CertificateText` is "PARAFA-123", a facility UID "H-UID" and a practice-setting UID "W-UID". The UIDs live under a separate test root, 1.2.40.0.34.99.12, so they can't be confused with the existing ids. This needs the EIS extension namespace for `R_HealthCareProvider`, and a `RIM` alias so I can keep the whole organization in a local variable instead of repeating the long navigation path.

The assertions should compare whole id lists as arrays of extensions, not just index 0. That pins both presence and order. The attender should yield "dr.ionescu" then "PARAFA-123". The service provider organization should yield "CARD" then "W-UID". The hospital should yield "HOSP-1" then "H-UID". Checking the full list also catches duplicates, and catches a UID landing on the wrong organization. The unit UID and hospital UID share a root but differ in extension, so a swap between them would fail.

The "County Hospital" name check stays. It now reads through the local `hospital` variable.

In the empty-document test, I'm dropping the check that `GetPracticeSettingCode(Requirement.M, ...)` throws and the check that `GetAuthorInsitutionId(Requirement.O, ...)` returns null. That test is meant to pin the patient-id helper's mandatory and optional behavior and the null encounter id on an empty `DMContext`. Whether those two other helpers still behave that way on an empty document needs its own look rather than an incidental assertion here. The `GetPatientId` message check and the optional-null check remain as they are.